Across the game code, every access to a shared controller goes through the generic wrapper: Singleton<AppController>.Instance, Singleton<AlbezaController>.Instance, SceneSingleton<GameController>.Instance and so on. These calls are long and noisy, and they bury what the reward, input and scene logic in the gacha ball screen and similar views is actually doing. We want the app-wide and scene-level controllers reached directly through their own type, such as AppController.Instance. Behavior must not change. Currency grants, effects, input locking, ads and scene unloading must work exactly as before.

In this gacha ball view, RollAgain, Skip and GetGachaCoroutine reach their collaborators through the generic wrapper. AppController handles rewarded ads, new gacha balls and adding coins and hints. CurrencyEffectController spawns the coin and hint effects at the ball image position. AlbezaController disables and re-enables input around the fade and the reveal. Every line says Singleton<X>.Instance, so the two reward blocks read mostly as type plumbing. The views that use SceneSingleton<GameController>.Instance and SceneSingleton<LevelController>.Instance have the same problem.

I want each controller to expose its own static Instance so call sites read AppController.Instance. One way would be a using alias or a local variable in each method. The Next and Hint methods elsewhere already do this with var app. But that only hides the noise where someone remembers to do it. A static Instance on the type fixes it everywhere, and it matches how PanelCoins.Instance, PanelHints.Instance and Tracker.Instance are already written in these same files. AppController also already has a static PayloadHint, so it is a natural home for a static accessor. How that accessor is provided is the part I still need to settle. It could come from the singleton base exposing Instance through an inheriting type, or from each controller declaring its own. Either way, it has to return the same object the wrapper returns today, including any lazy creation and the scene-scoped lifetime of the SceneSingleton types. Otherwise the game controller could outlive its scene or be created twice.

Edge cases are about identity and timing, not logic. The RollAgain lambda runs after the ad, possibly after Skip has started the fade and unload. Its behavior only stays the same if AppController.Instance resolves exactly as the wrapper did at that moment. Input locking matters here too. DisableInput in GetGachaCoroutine and Skip must hit the same AlbezaController that EnableInput later hits, or input could stay locked. Nothing in the reward amounts, the "spin" source tags, the Color.white tint or the double-up flag should change. I am only swapping how the receiver is reached.

This is not a one-file change. The spin wheel view, the dont_drop and turn_on challenge views and the result panel with Next, Retry, Home, Hint and Gacha all use the same wrappers. They need the same rewrite, including the AudioManager call in the wheel tick and the DrawController and LevelController uses. Any other callers still need a search, so that no Singleton<...> or SceneSingleton<...> uses are left behind where the new accessor should be used.

For tests, I want to pin down identity. AppController.Instance should be the same reference the old wrapper returns, and GameController.Instance and LevelController.Instance should resolve within the Game scene and not survive its unload. A play-through of the gacha ball should show coins and hints credited once per claim, doubled only through the ad path, and input re-enabled after both the reveal and Skip.